The Rx quality-of-reception mean on the AES67 module page reads low once its sample ring has filled, because it no longer covers the intended window. Also, a later refresh that reports more Rx slots than before can overrun the per-row arrays. Both should be fixed.

In qorMean_t.getMean the new sample is written into values[ptr], ptr advances, and the sample is added to acc. Once full, acc then subtracts values[ptr], the slot after the one just written. That slot has not been replaced yet. So each old sample is taken out one step early, and the sum seems to hold one sample fewer than the ring. The mean is probably biased low. My fix is to read the slot's old value before it is overwritten and subtract that. Then acc stays the sum of the ring's contents.

The arrays qorMeanJ, qorMeanS and lastRxLink are sized from rxSlotsNum, but they are filled and indexed by rxSlots.Length. Those two counts can differ, and the arrays are never grown after they are first made. I'll size them from rxSlots.Length and recreate them whenever they are shorter than that.

A test should reach the private nested type by reflection. It feeds enough constant samples to wrap the ring, then checks that the mean equals that constant. It then feeds enough zeros to replace a 48-sample window and checks that the mean reaches 0 exactly on the 48th zero.